The 025 component refers to switch event names this enum does not define, so it cannot build against the network types. It also needs user-driven on/off kept apart from plain On/Off. The wanted outcome is for every switch event name 025 expects to exist, with stable numeric values.

Right now the enum has Press and Release, a few press/release aliases, and SwitchOff and SwitchOn, which are just aliases of Off and On. That means nothing can tell a user switching something on from a plain On state. 025 needs that difference, plus hardness press and release, indeterminate press and release, and press-and-release-as-on. Those get new explicit numbers starting at 6. I need to check that 6 through 12 are not already taken by Off, On, Press, Release or any other member. Names that only mean press or release (Down, Up, Unpressed, OnModeToggle, OffModeToggle) stay aliases, so no new wire values appear.

I repoint SwitchOff and SwitchOn at the new user-driven values instead of adding more parallel names. The catch is that their numeric values change. Any existing code that compares SwitchOn with On, or serialises it, needs a look. A test should fix each new number, check that the aliases equal Press and Release, and confirm that SwitchOn no longer equals On.